On the Configuration Page, matching the model size, function and refrigerant drop-downs to the board's parameters happens only at the end of one long routine. That routine also applies the per-series rules and the debug-mode override. Because of this, none of the three selections can be refreshed alone, for example when parameters arrive from the board. I want each of the three to be settable by itself, with no change to behaviour. In debug mode, turning on all optional device buttons must still happen after everything else, so it keeps overriding the per-series rules.

The routine that ends with the series Select Case currently does much more after it. It selects ModelSizeDropBox from eepromparameters(1), treating codes 28 and up as unreadable (no selection, red label). It then selects ModelFunctionDropBox by exact text, treating codes 7 and up as unreadable, and RefrigerantTypeDropBox by exact text, treating codes 9 and up as unreadable. Last, if DebugManualTemps is set, it enables the BAPI-Stat 4, Wattnode, local and remote EEV, outdoor and indoor flowmeter, R454b detector and P2057 display buttons. The comment on that block says it must stay last, and that WattnodeEnableButton is set only there.

The page is about to gain an UpdateForm that runs once per RP answer and fills controls from the parameters held. It is cleaner if the three model selections are separate routines that can be called by name rather than being reachable only through the whole series routine. So I am moving each of the three blocks into its own Sub, keeping its comment and logic as they are. The original routine will call them in the same order: size, function, refrigerant.

The alternative is to move the debug block into one of the new routines or leave it at the tail of the refrigerant block. That would be wrong. The refrigerant setter would then quietly carry the debug override, and a caller that only wants the refrigerant refreshed would re-enable all the buttons. The override belongs to the original routine, after the three calls, so it still runs after every per-series rule. If UpdateForm or anything else later calls one of the setters alone, no debug override happens there, which is the point.

I will check that nothing else relied on the old layout. Callers of the original routine still get identical effects in identical order. A test should pin three things. First, with DebugManualTemps on, all eight buttons end up enabled after the series routine, whatever the series is. Second, an out-of-range code (28 for size, 7 for function, 9 for refrigerant) still gives SelectedIndex -1 and a red label. Third, calling any one setter alone does not touch the enable buttons.